The FoundCurrentData message carries a meter id and its new read state. Today its tuple is either unnamed or named ixFound/ixMenuCommand, which hides this meaning. Subscribers need comments to explain the fields, and it is easy to swap them. The fields should have names that say what they are.

FoundCurrentData derives from ValueChangedMessage<(int ixFound, int ixMenuCommand)>. In this view model the handler reads the value as id.Value.Item1 and id.Value.Item2, and a comment explains that Item1 is the meter id and Item2 the read state. Two other subscribers use ixFound and ixMenuCommand, which read like indices into a list and a menu and not like a meter and a state. The summary only says "a pair of indices". The meaning lives in comments beside some subscribers, and nothing stops someone passing the arguments to UpdateReadState in the wrong order.

I will rename the tuple elements to meterId and readDataStep. Tuple names don't affect the runtime type, so this is purely a compile-time change. Every subscriber can then read message.Value.meterId and message.Value.readDataStep. I'll drop the Item1/Item2 comment and rename the lambda parameter from id to message, because it holds the whole message and not an id.

Senders that build the tuple positionally still compile, but they need a look to confirm the order is meter first, then state. Behaviour should not change.